The settings for allowing JavaScript minification, aggregation and registration should be cached separately, but today all three use one cache key. Changing or reading one of them affects the others. Separately, UniqueId can be called from several threads at once, and its shared random generator can get corrupted. Each setting should keep its own cached value, and concurrent UniqueId calls should still return proper random suffixes.

GetAllowJSAggregationCacheKey and GetAllowJSRegistrationCacheKey both build "urn:Jallavik:" + ApplicationName + ":Register:AllowMinification". That is the same key the doc comment says GetAllowJSMinificationCacheKey produces, so the three flags share one cache entry and whichever is written last wins. The fix is to give each method its own suffix, AllowAggregation and AllowRegistration, following the existing naming pattern, and to change the doc comment so it no longer describes the shared key as intended. Any value already cached under the old shared key will simply stop being read by these two lookups. Callers probably fall back to a fresh computation on a miss, but I should check that the code around each lookup handles this.

UniqueId calls random.Next on a shared instance with no lock. System.Random is not thread-safe, and concurrent calls can corrupt its state so it keeps returning 0. That would give suffixes like "aaaaa". I wrap the generation in lock (random). A ThreadLocal<Random> would avoid contention, but it adds seeding concerns, and the call is cheap, so a lock is the smaller change. Tests should check that the three cache keys are pairwise distinct. They should also run UniqueId in parallel and check that each result keeps the id prefix, has five lowercase letters, and is not degenerate.